The dungeon/battle reply message the client decodes doesn't carry the fight outcome, so the client can't tell how a battle ended (for example a win without losses) and can't show the right result. Expose the server's battle result code on that message.

The class in this part of the file is a protobuf contract. Today it holds fb_type, area_fb_id, fb_id, star and a list of PokerItem item entries, plus the extension object. Any result code the server sends is not mapped to a member. It probably ends up only in the extension data, where game code can't reach it cleanly. I add field number 7 as an optional int property, fight_result, using TwosComplement, like the other int members here. I document that 100 means a win without loss. Other values still need checking against the server.

I want a plain int rather than an enum. The full set of codes is not known yet, and an enum would leave unknown values hard to handle. The backing field defaults to 0. That means an older server that omits tag 7 decodes as 0 and not as a win.

I still need to confirm that tag 7 isn't already used by the members not visible here. A test should round-trip the message with fight_result set to 100 and check that the value survives. It should also check that a payload without tag 7 decodes to 0.